When a job consumer such as StartJobConsumer<ArchiveOrders> is configured for a message type other than its own job type, the endpoint metadata does not record that message under the job consumer. It can also be missing from the endpoint's message type list. The dashboard should show each message a job consumer handles under that consumer, whatever the job type parameter is.

In EndpointMetadataObserver.ConsumerMessageConfigured, a job consumer is recognised only when the consumer type equals StartJobConsumer<TMessage>, the type closed over the message being configured. That holds only when the message is the job type itself. If StartJobConsumer<ArchiveOrders> is configured for SubmitOrder, the check fails and the message takes the non-job path. There it is probably skipped as a consumer that was never recorded, because ConsumerConfigured filed the consumer in the job consumer map and not the plain one. The message then appears nowhere. The fix is to test the generic type definition against StartJobConsumer<> in the same way ConsumerConfigured does, so both sides agree on where the consumer lives. Keeping the equality check and adding special cases would leave the two matchers out of step again.

The comment next to the check needs to say why the open generic is used. A test in the job tests can drive the observer directly, using a fresh ReceiveEndpointMetadata, a BusMetadata for IBus, and stub configurators. It configures StartJobConsumer<ArchiveOrders> and then a SubmitOrder message for it. The test should assert that the job consumer's Messages keys contain only SubmitOrder, and that the endpoint's MessageTypes keys contain only SubmitOrder as well.